The device list misbehaves in two places. Asking for the type string of the entry one past the end throws an index error when it should return null. When the device list is built, the service-registry check for an already-listed path reads a service entry by the device's list position, not by its path. It can then use the wrong entry's types or run off the end. Each path should be judged by its own service entry.

In DeviceTypeStr the guard is `devArr.Count < no`, so `no == Count` gets through and `devArr[no]` throws. It should be `<=`, so every index at or past Count returns null. The larger problem is in the loop that looks for `strPath` among `devArr`. When it finds a match at `k`, it checks `dsaArr[k].getControllerType` and `getDeviceType` against 255. Nothing ties position `k` in `devArr` to position `k` in `dsaArr`. This only works if the two arrays line up one to one, and it fails when `dsaArr` is shorter.

I'll look up the service entry by path. I take `dsaArr`'s `getKey`, turn '#' into '\\', and compare it to `strPath` with Misc.CompareStringToUpper. The search covers only the first `num` entries, which is probably the count of filled slots. Padding `dsaArr` to match `devArr` would keep a false pairing, so I won't do that. If no entry matches, I treat the path as already listed and break, so it shows up once and is not added again. The rest stays as it is: with UninstallRegDelete set, or with valid types, the loop breaks; with 255/255 it sets `k` to Count so the path is added again. A test should cover a `dsaArr` whose order differs from `devArr`, a path that has no service entry, and `DeviceTypeStr(Count())` returning null.